In the Halloween run, a heart that touches the balloon while the balloon is oiled is refused, which is intended. After the oil wears off, though, that same heart can never be collected. It should stay collectible, so touching it again once the oil is gone adds one to the heart count.

In HalloHeart's collision handling, the accepted branch plays the SFX through gamecore and starts the DestroyStart coroutine. When the balloon is oiled, that branch is skipped and nothing else happens. The istrigger flag is probably set when the contact begins, to stop a heart being counted twice. In the refused case it is never cleared, so the heart stays marked as triggered and ignores every later contact. I want to clear istrigger in an else branch. This keeps the guard against double counting on the accepted path and only undoes it when the pickup is refused. Removing the flag altogether could let the pickup run more than once while DestroyStart is still running.

A test needs a Halloween game with air topped up, tiles stopped and balloon control off. It copies a heart from a HalloBlock's heartList, oils the balloon with OilShower and places the heart on the balloon. It records heartCount, waits for isOil to clear, touches the heart again and checks that the count rises by exactly one.